In the setter for the atomic reference property `Template`, the locals holding the old and new target GUIDs are named `oldStid` and `newStid`. The name `Stid` is unclear and says nothing about what these variables hold. Other generated property code in the domain layer has the same kind of misleading names. Readers should be able to see at a glance that these are GUIDs passed to the undo registration. Behaviour must not change.

The setter stores `m_TemplateRA` and then calls `RegisterObjectAsModifiedRef` with flid 5076001. Before that call it takes the old and new target GUIDs into two locals. Both start as `System.Guid.Empty` when there is no target, and the new one is set to `newObj.Guid` only after the deleted-object and uninitialized-HVO checks pass. The values are correct. The only problem is the names `oldStid` and `newStid`, which are unclear and don't say that the values are GUIDs. I'm renaming them to `oldGuid` and `newGuid`, which matches their type and the `.Guid` source. A shorter name or a comment would explain less than simply naming the type.

The rename is purely local, so there are no edge cases to handle. The early return on `newObj == oldObj`, the `forDeleteObj` skip of registration, and the incoming-ref bookkeeping all stay as they are. The other atomic reference setters in the domain layer should get the same renames so the pattern reads the same everywhere. So should the similar odd locals elsewhere, such as `hvo` for an `ICmObjectId`. Existing undo/redo tests on reference properties should pass unchanged. A test might only confirm that setting, clearing and re-setting `Template` still records the right old and new GUIDs.